For a shift that crosses midnight, the computed hours come out negative. A 22:00 clock-in with a 06:30 clock-out gives a negative result instead of the worked time. Overnight shifts should give the real hours, less the break minutes, so totals and pay based on them stay right.

The Hrs getter turns Total_Break_Minutes into hours. It then subtracts Clock_In_Time.TimeOfDay from Clock_Out_Time.TimeOfDay and takes the break off. Only the time of day is used, so the stored date says nothing about a shift crossing midnight. Today an earlier clock-out gives a negative span, and the comment even says so. Since dates can't tell us, I'll treat an earlier clock-out as running into the next day. I'll add 24 to the hour difference and take it modulo 24 before subtracting the break. That leaves same-day shifts alone. Equal in and out times give zero rather than a full day, which I accept. The comment needs rewording to match.

A test should set clock-in to 22:00 and clock-out to 06:30 on the same date. It should check Hrs comes to 8.0, which probably means a 30-minute break on that record. It should also keep the existing same-day 8.0 assertion.